In the FLD debug info supplier, the recalculation nets held by the unit are discarded without being disposed when the compile unit is detached, so their resources linger. Copying source debug values into a net element throws when a key is already present. A request for any network label other than the first also pulls in all the labels again, which can cause repeated or recursive requests. All three need fixing so repeated debug sessions behave reliably.

Today DetachCompileUnit calls base.DetachCompileUnit and then simply clears m_RecalculationNetList, m_DebugValueList and the recalculator facade. The DebugInformationNetV12_0 instances in the net list are disposable, but nobody disposes them, so whatever they hold survives detach. I will walk m_RecalculationNetList.Values before the Clear, skip null entries, and dispose each one through IDisposable, probably because Dispose is implemented explicitly. Disposing before clearing matters, since after Clear the references are gone. When copying sourceDebugValues into netElement.DebugValueList I use the indexer instead of Add. Add throws if the key already exists, which can happen when the same element is filled more than once. Overwriting with the latest value is the right behaviour there.

The network-label logic appends all labels whenever the requested uid is not networkLabelUIds[0]. So a request for the second or third label triggers the label loop again. Only the duplicate-request cache then stops it from recursing. Checking Array.IndexOf(networkLabelUIds, uid) < 0 skips the append for any label, and I update the comment to say "a label". Tests should cover these cases: detach disposes every non-null net and tolerates null entries; populating a key twice keeps the second value; requesting a non-first label does not append the label set again, while a non-label uid still gets all labels.